The Sigma300 sample filter plugin still reports itself as a post-processing module, and its four pins (Source_1, Source_2, Destination_1, Destination_2) are declared as stereo float pins. Other sample algorithms are being moved to a common convention: block processing with analog control pins. This filter should follow the same convention. If it does not, it stays inconsistent with its siblings and may not connect cleanly to them in a diagram.

Right now the filter's ProcessingType getter returns EProcessingType.PostProcessing. Each of its four pins gets a PinDefinition with PinType EPinType.Stereo and DataType EDataType.Float. Source_1 and Source_2 are targets, and the two Destination pins are sources. The other sample plugins are being moved to EProcessingType.Block, with pins using EPinType.Analog and EDataType.Control. That covers the Sharc dynamic processors and the Sigma300 basic algorithms. This filter is the outlier, so I'm bringing it into line. The ProcessingType becomes Block, and each pin's PinType and DataType become Analog and Control.

I'm keeping each pin's name, IsTarget, IsSource and IsEnabled exactly as they are, because the change is about classification, not topology. The remaining pin fields, such as position and channel, probably don't need to change, but I'll check them. An alternative would be to keep Stereo and Float and only change the processing type. That would leave the pins mismatched with the control-typed pins on the other samples, and connection checks may compare types. Other code may still switch on Stereo, Float or PostProcessing, so I should confirm nothing in this plugin's code generation relies on those values. A test should create the plugin, collect the pins from its configuration event, and assert four pins, all Analog and Control, with target and source flags unchanged. It should also assert that ProcessingType returns Block.